The sub-level creation code in this controller still builds its device-parameter objects with the old TVT-prefixed types. Following the namespace rename, it has to use the TELREVEX-named device-parameter types so the controller compiles and writes the garage's device parameter file as before.

When a garage sub-level is created, this code calls ScheduleLevelsAddSubLevel, stores the new id in ug.startingLevel, and builds a device-parameter entry from it. The entry has levelID set to that id, setVar9 set to 2, and var9 set to g.refe. The entry goes into a collection, which is serialized and written to prive\devicesParameters\<levelId>.xml. Both the entry and the collection are still declared as TVTDeviceParameters and TVTDevicesParameters. In the related rename, the device-parameter classes probably now carry TELREVEX names, so the old type names no longer fit.

I only swap the two type names and leave the field assignments, filename and serialization call unchanged. The helper path v.myTVTHelper.TVT is still used here, so I don't touch it. I still need to check that the renamed classes expose parameters, levelID, setVar9 and var9 under the same names. A test should confirm that the serialized XML for a new level still has var9 equal to the garage reference and setVar9 equal to 2.